The play-from-the-map UI test no longer matches the scene. The level preview and victory dialogs now sit one level deeper, under a child object with the same name as their parent, so the test's clicks on Play and Continue find nothing. The test should follow the new hierarchy. It should also confirm that the victory dialog is absent while the stage is still being played, so it cannot appear too early.

The test clicks "UI Root/Camera/Level/LevelPreview/Dialog/Play" to start the stage and "UI Root/Camera/Level/LevelVictory/Panel/Continue" to go back to the map. The preview and victory windows are now nested, probably because each is created as its own object under a holder, so the real paths carry an extra segment: LevelPreview/LevelPreview and LevelVictory/LevelVictory. With the old paths, Click targets objects that no longer exist and the flow stalls before the Play and Map state checks. I'll change only those two path strings. The waits and the FSM assertions stay as they are, because the flow itself hasn't changed.

Since the victory window now appears to be instantiated under a holder, there's a new failure mode to guard against: it could exist before the stage is won. So during play, after the troll position and food checks and before the 20-second wait, I'll assert that GameObject.Find on "UI Root/Camera/Level/LevelVictory/LevelVictory" returns null. That holds whether the inner object is missing or just inactive until victory, since GameObject.Find would treat either as not found. I still need to check how it is created to be sure the assertion tests what I intend.